The Code 128 barcode code in the graphics layer gets its stop character from a property named `currentName` on the code-set objects. The name says nothing about what the property returns, so anyone reading the encoder cannot tell that it supplies the stop symbol. Readers could mistake it for a code-set name or for state that changes. The property should have a name that says it is the stop symbol, and barcode output must stay exactly the same.

Right now, every time the encoder adds a stop character, it reads `code128CodeSetA.currentName` or `code128CodeSetB.currentName`. It does this in the early branches that handle empty and one-character input, and again at the end, after the checksum is written. It then looks up the result in `AddDevice` and stores it in `outputCount`. The start character already comes from a well-named `StartSymbol`, so the oddly named stop property breaks the pattern. It makes the encoder harder to check against the Code 128 layout of start, data, checksum, stop. I am giving the property on the code-set type the name `StopSymbol` so it matches `StartSymbol`.

I am renaming instead of adding a second, aliased property so that the old name has no callers left and cannot creep back. The property is `internal`, so every caller is inside the same assembly. I still need to search the rest of the project, since other barcode types may call it too. In this file, all four call sites switch to the new name, in both the set A and set B branches. The getter body stays the same, so the returned character and the `AddDevice` lookups do not change. This is purely a rename. A test should encode sample strings: an empty string, one character from set A, one from set B, and a longer value. The resulting bar patterns should still end with the same stop pattern as before.